The main menu form sets up the active-order dictionaries for several services. Each setup checks the current user's flag with an explicit comparison against true before loading the oldest year ranges. The comparison adds nothing for a plain boolean and makes the reader wonder whether the flag could be nullable. I want these checks written as ordinary boolean conditions throughout the menu's initialisation code. Behaviour must stay exactly the same: the flagged user still gets the early ranges and everyone else still starts from the later years. This is a readability cleanup only.

Several handlers in `MenuPrincipal` build a `CommandeActivesInitDictionary` and call `init.Fill` with pairs of `Annee` values and a `CategoriePrestation`. Some of these `Fill` calls sit inside `if (CurrentUser.IsVelbeTro == true)`. In two of the handlers there are two such blocks back to back: one for 2007–2008 with `categorie67` and one for 2009–2012 with `categorieAlsace`. Another handler guards a single 2007–2009 range. The BOVIA handler guards a range that its comment says starts in 2010. The CCOVI handler guards a one-year 2012 range. The comments around them already describe these ranges as "only for the flagged user", so the intent is a simple boolean gate.

The `== true` form matters only if `IsVelbeTro` is a `bool?`. In that case it maps null to false, and dropping it would not compile, because `if` needs a `bool`. Before touching anything I need to look at how `CurrentUser.IsVelbeTro` is declared. If it is a plain `bool`, the comparison is redundant and `if (CurrentUser.IsVelbeTro)` is exactly equivalent. If it turns out to be nullable, this cleanup is wrong and I would leave it alone or handle null on purpose. I am proceeding on the basis that it is a plain `bool`, which the compiler will confirm.

The code invites an obvious further step: merging the adjacent pairs of identical conditions into one block with two `Fill` calls. I am deliberately not doing that here. Keeping each guard separate keeps the change a one-token substitution per site, so it is easy to review. It also keeps the layout parallel with the later, unguarded ranges that follow in each handler. Merging would also be behaviour-preserving as long as the getter has no side effects, since the flag would be read once instead of twice and the `Fill` calls keep their order. It is a separate readability question, though, and it is better kept out of a mechanical cleanup. I am also not touching the year bounds or the categories. The 2010 start in the BOVIA handler and the same-year 2012 range in the CCOVI handler stay as they are.

Edge cases are mostly about equivalence. Evaluation order and the number of times the property is read stay unchanged, so any side effect or cost in the getter behaves as before. I should check every occurrence in the file so that none is left in the old style. The handlers not visible in this pass might use the same pattern, so a search for `IsVelbeTro == true` across the file is worth doing. Whether other files use the same comparison probably deserves a look too, but that would be a separate change.

A test, where this form's initialisation can be exercised, should pin down what is built rather than how it is written. With the flag true, the dictionary for each service should contain the early ranges: 2007–2008 and 2009–2012 where both are guarded, 2007–2009 in the ESTEL handler, and the single 2012 entry in the CCOVI handler. With the flag false, those ranges should be absent and only the later ones loaded. The same expectations should hold before and after this cleanup.